The ePub validator assumes Windows path separators. When the book root and its parts are joined with a literal backslash, validation fails on any system where the separator is a slash. On such systems the OEBPS/OPS folder check, the META-INF/container.xml check, the mimetype read and the lookup of the package file named in the container all fail, so even a well-formed unpacked book is reported as invalid. The validator should accept a correct book, in either an OEBPS or an OPS layout, on whichever platform it runs, and should still reject faulty ones.

Today every location the validator touches is built by string concatenation with a hard-coded backslash. That includes the OEBPS or OPS folder, META-INF, META-INF\container.xml and mimetype, and the package document is found as path plus a backslash plus href. On Windows this works. Elsewhere the backslash is just an ordinary character in a file name, so Directory.Exists and File.Exists return false, and the structure check reports the book as invalid. The XmlDocument.Load and StreamReader calls would fail too. The root cause is the separator itself, so I want every join to go through Path.Combine.

I considered simply swapping the backslash for Path.DirectorySeparatorChar, but Path.Combine is cleaner. It takes several segments, so META-INF and container.xml read as separate parts, and it doesn't double a separator when path already ends with one. The href case needs some thought. It comes from the container's full-path attribute, for example "OPS/content.opf", and uses forward slashes. Path.Combine leaves it as it is. On Unix that is already correct, and Windows accepts forward slashes, so I don't need to normalise it. An href that is absolute would make Path.Combine discard the root, but I'm leaving that behaviour alone here.

The same backslash habit probably appears elsewhere in the project. The icon-removal uninstaller builds shortcut and Start-menu paths this way, so I'll convert those too and check the other files for the pattern. Tests should build an unpacked book in a temp folder with Path.Combine. They should show that a valid book passes in both an OEBPS and an OPS layout. They should also show that each stage still rejects its own fault: a missing mimetype, a wrong mimetype value, a rootfile carrying an extra id attribute, and a package missing the publisher.